The concrete-cover calculation applies the bar-diameter override before adding the 5 mm for C25-and-below grades, so a bar diameter larger than the table value still gets 5 mm added on top. The result overstates the required cover. The bar diameter should instead be compared against the table value after the grade adjustment has been applied.

Right now `num` holds the table cover. `num3` is parsed from `items[2].value`, and if that parse fails it stays 0. If `num < num3`, the bar diameter replaces the table value. Only after that does `items[4].selectedIndex <= 2` add 5 to `num` and append "+5" to `str`. So a 25 mm bar against a table value of 20 gives 30, when the grade adjustment should only raise the table value to 25 and the bar should then be compared against that. I am moving the comparison so it runs after the +5 step. That makes the rule "max(table + grade adjustment, bar diameter)". I considered adding 5 to both sides instead, but that just repeats the current mistake.

There is an edge case. When the bar wins, `str` still carries "+5" even though the number no longer comes from that formula, so the displayed text probably needs a look elsewhere. Input that does not parse still counts as 0 and never wins. The design-life ×1.4 step comes afterward and now scales the corrected value. Tests should cover these cases: table 20 with bar 25 at grade index ≤2 gives 25; bar 26 gives 26; and at a grade index above 2 the bar still wins when it is larger.